The comments on the hex channel and sample-rate mask parsing are wrong. They say a mask above 0x7FFFFFFF overflows and throws. In fact a full 32-bit value such as 0xFFFFFFFF parses to a negative number, and only a value wider than 32 bits throws. The comments should describe this accurately, so that readers don't misjudge how the all-ones mask is handled.

UpdateCheckBoxsBasedOnMaskValue and the sample-rate variant below it both strip a two-character prefix with Substring(2). They then call int.Parse with NumberStyles.HexNumber. With hex style, int.Parse treats the digits as a two's-complement bit pattern. So any eight-digit value fits: 0xFFFFFFFF comes back as -1, and values above 0x7FFFFFFF come back negative instead of overflowing. Only input wider than 32 bits throws. The current comments claim values above 0x7FFFFFFF throw. That contradicts the code's own check against -1, which exists precisely because the all-ones mask parses cleanly to -1.

I am fixing only the comments and leaving the parsing alone. The behaviour is correct, and the -1 comparison depends on it. Switching to uint or long would mean rewriting the all-ones check for no gain. The second method's comment says it shares the "int range limits", which is wrong for the same reason. I'll reword it to say it uses the same hex parsing, and note that the all-ones value is -1. The sample-rate mask parser in the resources library carries the same false claim, so its comment needs the same correction. A test could check that "0xFFFFFFFF" leaves the check boxes unchanged, that "0x80000000" does not throw, and that a nine-digit mask throws OverflowException.